Two places work out a closed outline's orientation, the panel-group boundaries here and the routing boundaries elsewhere. Each repeats the same hand-written signed-area loop. I want one shared computation so the two orientation checks cannot drift apart, the offset direction stays correct, and results stay exactly the same.

Right now the loop over mPanelGroupBoundaries adds up the shoelace term a.X*b.Y − b.X*a.Y, with indices wrapping through (k + 1) % n. The result is twice the signed area: positive for counter-clockwise outlines, negative for clockwise ones. Code in another file does the same sum in a more compact form. Its comment explains the purpose: a clockwise outline walks its neighbours in reverse so the bisector still points outward. Both copies are the same formula, so I'm moving it into one private static method that takes an IReadOnlyList<Point2d>. I'll keep the "twice" factor and not halve it. The value feeds the existing sign logic, and any caller that uses the magnitude would change if I halved it. Here I keep the local n, because the per-vertex loop after it still needs it.

The other file calls the method unqualified. I still need to confirm it lives in the same partial class, since a private static member won't resolve otherwise. I also need to check that its boundary type converts to IReadOnlyList<Point2d>. For an empty outline the sum loop never runs and returns zero, so no modulo-by-zero happens. Collinear or degenerate outlines also give zero. Tests should check that a unit square returns +2 counter-clockwise and −2 clockwise. They should also check that offset outlines for both panel groups and obstacles come out the same as before.